When a lucky envelope is opened in the Tet event, the open-envelope screen reports which sticker was won but shows no picture of it. The player should see the actual sticker image right away, the same one used on the collection board.

Today TetEventOpenLixiMenu records the unlocked sticker ID, logs it and starts the unlock coroutine, but it never assigns anything to the image on the open screen. The sticker artwork already lives in the sticker list menu, which can look up a sprite by ID. So I plan to fetch the sprite from Tet2024StickerListMenu through GetSpriteByID, and not duplicate a sprite table inside the open menu. I need to search inactive objects because the list menu is probably hidden while the envelope screen is up. I will guard the lookup with a null-conditional so a missing list menu does not throw.

The test opens an envelope and already checks that Profile.Tet2025 gets exactly one entry in the range 0 to 17. It should also check that Canvas/OpenLixiMenu/StickerImage shows a sprite whose name is "tet_2025_" followed by that ID. That ties the displayed picture to the sticker that was actually saved.